Connector types are named inconsistently across the model. A single-element connector is called `Conventional` in some places and `LemoOneElement` in others, and a multi-element connector is called `PhasedArray`. In the multi-element connector code, the add-group, identifier lookup, clone-group and compatibility paths test for `LemoOneElement`. The code that derives a connector type from a business connector returns `Conventional`. So a conventional probe may not be routed to the single-element connector. I want one vocabulary used everywhere, single-element versus multi-element connector, so that the type a probe reports always matches what these switches and checks expect.

Right now this class routes probe assemblies by `ProbeIdentifier.ConnectorType`. The add-new-group path, the lookup of a connector identifier from a probe assembly, and `CloneGroup` all switch on it. Only the `LemoOneElement` case goes to `InternalSingleElementConnector`, and everything else falls to the default branch. The compatibility check accepts `LemoOneElement` only with `Technology.ConventionalUltrasound`, and `PhasedArray` only with a non-conventional technology. Elsewhere, `GetConnectorType` returns `Conventional` for an `IConventionalProbeAssembly`, and the conventional pitch-catch check also tests for `Conventional`. If `Conventional` and `LemoOneElement` are really separate enum values, which is probably the case, a conventional assembly skips the single-element case here. It then lands in the default branch or is judged incompatible with a conventional group.

I could add `Conventional` as an extra case label next to `LemoOneElement`. That would only hide the duplication, and every future check would have to remember both names. It is cleaner to collapse the two single-element names into one, `SingleElementConnector`, and rename `PhasedArray` to `MultiElementConnector`. That name describes the connector rather than the technology, which matters because a multi-element connector also serves TFM groups. Then every producer and consumer uses the same value. The comment that only two connector types are ever compatible stays true.

I have to update every reference to the old names. That includes `GetConnectorType`, the pitch-catch predicates, and the conventional-connector branch that requests editable unknown probes. Anything that persists or parses the connector type by name still needs a look, because renaming enum members could break stored data. Tests should check three things. A conventional probe assembly's new group and cloned group go through the single-element connector. The identifier lookup resolves it without throwing "This probe does not exists in our list." The compatibility truth table holds: single-element is compatible only with conventional ultrasound, and multi-element only with the other technologies.